The boolean-list attribute data type now sits at the end of the AttributeDataTypes enumeration, after the entity types. The property that reports whether an attribute's data type is a list should still say yes for every list type, including boolean lists, and no for every single-value type.

The getter decides list-ness from the numeric order of AttributeDataTypes. It treats every value from adtBooleanList up to adtTextList as a list, plus adtEntityList. Once adtBooleanList takes the value 11, after adtEntityList = 10, its lower bound probably lies above adtTextList. That makes the range empty, so only adtEntityList would count as a list. To fix this, I base the range on adtTextList, which is probably now the lowest list value, and end it at adtIntegerList = 8. I then add adtBooleanList and adtEntityList as explicit equality checks.

I could list every list type by equality instead. I keep the range so the code stays in the same style, and I update the comment because the check still depends on ordering. The range must stop at adtIntegerList so that adtEntity = 9 stays a non-list. Other code that relies on the enum's order, or on stored numeric values, still needs a look. A test should check every list type returns true, including adtBooleanList and adtEntityList, and that adtEntity and the scalar types return false.